The article edit page gets two article types and one label option wrong. The Bookstore tab appears for Service articles, but it should appear for Book and Regular articles. A Book article cannot reach its bookstore data, and a Service article shows a tab that has no meaning for it. The POS label digit rows (integer part and decimal part) should be hidden for Matrix articles and when the label option means the label carries only the ID. Right now they hide on a different option. Both behaviours should follow the actual article type and label option values.

The tab list is built from `ddlType.SelectedValue`, converted with `Convert.ToByte`. The Bookstore tab is added when that value equals `eArticleType.Service` or `eArticleType.Regular`, and Service is the wrong member. The intended type is `eArticleType.Book`; the comment repeats the same mistake. In `ddlPOSReadLabelWithPriceQuantity_SelectedIndexChanged`, two rows are shown only when the type is not Matrix and the label option is not `ePOSReadLabelWithPriceQuantity.None`. The dropdown's values probably come from `eArticlePOSReadLabelWithPriceQuantity`. In that enum the case where the label has no price or quantity part is `OnlyID`, so comparing against a member of another enum hides the rows at the wrong selection.

I could map one enum onto the other, or bring the old enum back. It is simpler and clearer to compare against the enum whose values actually fill the dropdowns, so that is what I'll do. I'll switch to `eArticleType.Book` and `eArticlePOSReadLabelWithPriceQuantity.OnlyID` and fix both comments. The serial-number code needs the same kind of alignment, where `eTypeOfSerialNumber` is being replaced by `eTypeOfControlOfSerialNumber`. Its comments must then describe the new members too. I should still check that the byte values of the new members match what the dropdowns are loaded with, because the comparisons rely on matching bytes.

Some behaviour stays as it is. The Matrix condition keeps the rows hidden whatever the label option is. `Convert.ToByte` on an empty `SelectedValue` would still throw. That is not new, but it is worth knowing. It also needs a look whether this handler runs again when the article type changes, since row visibility depends on both dropdowns. A test should pin down the following. Book and Regular show the Bookstore tab, and Service does not. With a non-Matrix type, OnlyID hides both digit rows and the other label options show them. Matrix hides both rows for every label option.